When the product image list is loaded, reloaded or changed, only the status Message text refreshes. Its alignment and the chooser's message text stay stale until the view is rebound. These dependent values should update in the UI together with Message.

In three places this view model updates its state and then calls NotifyPropertyChanged("Message"). Two more properties are computed from the same state: MessageAlignment and MessageforImageChooser. Message varies with whether product images exist, for example falling back to "There are no product images found. Tap on the camera button to add". These two probably vary the same way. Nothing raises change events for them, and the doc comment on MessageAlignment even says bindings to it and to the chooser text won't refresh by themselves. So a view that goes from empty to populated can show the right text with the wrong alignment.

The fix is to announce MessageAlignment and MessageforImageChooser at each spot that already announces Message. That includes the path inside the try block. I'd also delete the comment that describes the old limitation. A helper that raises all three would cut the repetition, but keeping the calls inline matches how the rest of the code is written. A test should subscribe to PropertyChanged, trigger each of the three update paths, and check that all three names are raised.